When a file is uploaded to the archive, the page returns a small JSON list describing each saved file: its id, slot number, display name and size. If the uploaded file's name contains a double quote, a backslash or a similar character, the returned JSON is malformed, and the page cannot show or handle the upload result. File names must be escaped correctly in that response, both for a newly created archive record and for a file added to an existing one, so that any legitimate file name works.

The handler builds the response by appending strings to `fileData`. For the first file it inserts a row into WebOA_Archive and takes the new id from `SCOPE_IDENTITY()`. For each later file it updates the next free `File{j}` columns. In both branches the JSON object is concatenated by hand, and `fileTitle` goes between quotes as is. A quote in the name ends the string early. A backslash starts an escape sequence. Control characters are not valid JSON at all. Any of these breaks the client's parsing of the whole array.

The project probably already has a JSON-escaping helper, `Web.Lib.FmtJson`, next to `Web.Lib.MaxUnit`. I'll check what it escapes, but wrapping `fileTitle` with it in both branches is the smallest fix. It keeps the output format identical for ordinary names. Switching to a serializer would be cleaner, but it would mean rewriting how `fileData` is assembled in this handler for no functional gain. The other fields don't need escaping: `fileId` is numeric from the database, `fid` is "0" or the integer `j`, and the size comes from `MaxUnit`. The value written to the database and to `row["File" + j + "Name"]` is `file.FileName` and should stay raw, so only the JSON output changes.

A test should upload files named with a double quote, a backslash and non-ASCII characters, once as the first file and once as a later file. It should then confirm the response parses as valid JSON and that `fileName` round-trips to the original title.